Picking up the speed power-up more than once leaves the paddle permanently faster. After losing a life, the paddle should go back to its starting speed however many speed boosts it collected, rather than keeping part of the boost into the next life.

Right now `CambiarVelocidad` multiplies `velocidad` by 1.5 on every call and sets `Velocidadcambiada`. Reset undoes this by dividing by 1.5 once when that flag is set. With two pickups the paddle sits at 2.25x, and after Reset it drops only to 1.5x. The old comment already admits this. Counting pickups and dividing that many times would work but is fragile. Capturing the speed once, next to `PosicionInicial` and `TamañoInicial` where the start position and size are stored, and restoring that value mirrors how position and scale are already reset. I keep the flag check so a reset without any boost leaves `velocidad` untouched.

The existing test in `JuegoTest` drops each power-up once and expects 30, which is probably a base of 20 times 1.5. I add a second `EfectoVelocidad` drop so the test pins down the stacked value of 45. Ideally it also checks that the speed returns to base after a life is lost.